The library node still reaches through an MbedLibraryItem's TreeNode and Payload to get at its LibrarySource. Those members are being renamed to Node and Source on the item's tree node, so this node must follow the rename. It should still read the library source and still update the library version as before.

MbedLibraryNode gets its LibrarySource in two places. The property casts base.SourceItem to MbedLibraryItem, reads TreeNode, and casts TreeNode?.Payload to LibrarySource. The update path passes m_Item.TreeNode.Payload, cast to LibrarySource, to m_Subsystem.CodeModel.UpdateLibraryVersion and throws "Invalid mbed library" if the cast fails. The item type is renaming TreeNode to Node and Payload to Source, so these references need to move to the new names. The behaviour should not change. Keeping the old names with an alias is not worth it for a simple rename.

The existing quirks stay as they are, and the comments already describe them. If the cast to MbedLibraryItem fails, the property still throws a NullReferenceException, because only Node gets the null-conditional. The update path still throws when Source is not a LibrarySource. Other places that use TreeNode or Payload probably need the same rename, and I will check that. A test should confirm that the property returns the LibrarySource from Node.Source and that the update call still gets that same object.